The series class gives wrong results in several places. The rotation-speed minimum and maximum come back as NaN whenever any speed is unknown. Asking for the distinct amplitude values returns fixed frequencies instead. The speed-based waterfall can draw values taken from the wrong spectrum when the speed grouping order differs from the stored order. Merging points at the same speed and axis value loses the larger amplitude and mistreats points that happen to be all zeros. An update for a timestamp that is not held misaligns spectra and speeds. All of these should behave correctly.

There are five separate faults in this series class. I want to fix them together because they all corrupt what the waterfall and range queries report. First, the min/max lookup for `SeriesDimensionType.RotationSpeed` calls `Min()` and `Max()` directly on `_rotationSpeedValues`. The comment there admits that one NaN makes the float Min return NaN. I will filter NaN out before taking the extremes. If nothing is left, I return false with `default(T)` for both outputs, because reporting NaN as a valid range would be worse. This matches the bool return of the method, which already signals whether a range exists.

Second, the distinct-values path for `Amplitude` selects `FixedFrequencyValues`, and its own comment says it returns frequencies, not amplitudes. That is simply the wrong field. I will select `AmplitudeValues` instead. Because that array may be null on some spectra, I fall back to an empty float array so that `SelectMany` does not throw. The result is still `Distinct().Cast<T>()`.

Third, in the speed waterfall builder, both the first group member and the later members call `GetValue` with `ySpeedIndex`. That counter tracks position in grouping order, not position in `_spectra`. It only lines up when the groups keep `_spectra`'s order and leave nothing out. Rather than trying to keep a counter in sync, I will ask `_spectra` for the spectrum's own position with `IndexOfValue`. I use the first spectrum of the group in the first path and the current spectrum in the loop. This is more robust than reordering the grouping to fit a counter. The values come from `_spectra` itself, so the lookup should always find them. It probably still costs a linear search per spectrum, which I accept here.

Fourth, the merge inside a speed group uses `FirstOrDefault` and compares the result with `default(Point3D<...>)` to detect "not found". A real point at zero speed, zero amplitude and zero frequency would then count as missing and get added twice. Worse, when a larger amplitude arrives, the code assigns `foundPoint.YValue`. Since the default comparison suggests `Point3D` is probably a value type, that write only changes a local copy and the list is never updated. I will switch to `FindIndex`, treat a negative index as not found, and write the new point back into `speedPointsFinal` at that index. Replacing the whole point is fine, because X and Z already match and only Y differs. The quadratic cost the comment mentions stays as it is.

Fifth, when spectrum items are updated, `_spectra.Keys.IndexOf(di.TimeStamp)` gives -1 for a timestamp that is not held. That -1 then goes into `indexes`, and the indexer assignment would add a new spectrum without a matching speed entry. I will skip such items with `continue`, so that spectra and speeds stay aligned. I should check how `indexes` is consumed afterward to confirm that skipping does not leave a gap anywhere else.

Tests should cover the following. Min/max with mixed NaN and real speeds should return the real extremes, and with all NaN speeds should return false. Amplitude distinct values should include a spectrum with null amplitudes. In a waterfall whose grouping order differs from timestamp order, each point should carry its own spectrum's value. A merge should keep the larger amplitude and handle an all-zero point correctly. An update with an unknown timestamp should leave the spectrum and speed counts unchanged.